The guild total war dialog works out its late-night cutoff times (warning from 23:00, entry refused from 23:30, window ending at midnight) only once, from the server date when the dialog first awakes. If the dialog stays alive across midnight, or is reopened on a later day, those times still point at the original day. The warning and the entry check then fire at the wrong moments or not at all. The cutoff window should always be based on the current server date when the dialog is shown and when entry is attempted.

Right now the dialog sets alertEnterTimeStart, limitEnterTimeStart and limitEnterTimeEnd in its awake path from TimeManager.serverTime.Date. The comment there says these are never recomputed. Two places read them. One is the activation path, which shows a bottom warning when serverTime is at or past alertEnterTimeStart and before limitEnterTimeEnd. The other is checkGuildTotalWarTime, which pops a yes/no message box under the same condition. Once the server date rolls over, both checks compare against yesterday's window. The end time has already passed, so the condition is false all the next night and the warning and message box never appear.

I'll move the three assignments into a small helper, updateEnterTimes. It reads serverTime.Date once, so all three values come from the same day even if the clock ticks over between reads. I'll call it at the start of checkGuildTotalWarTime and on activation, just before the warning condition. I'm keeping the awake assignment, so the fields hold sensible values before any activation, and updating its comment. Computing the times inline in every condition would repeat the arithmetic across call sites, and the stored fields are probably used elsewhere, so refreshing the fields keeps those users consistent.

Edge cases: at exactly 23:00 the `<= 0` ticks comparison counts as inside the window. At exactly midnight the new date's window applies, so no warning shows. I should check whether limitEnterTimeStart is read anywhere that doesn't go through these two paths. A test should set the server time to 23:10 on a day after the dialog's awake and check that both the warning and the entry message box appear. It should also check that at 00:05 the next day neither appears.